When default-interest documents are generated, the base currency and booking exchange-rate type always come from the first tax year in the loaded data, whatever tax year the user has selected. They should come from the selected tax year, so documents use the correct currency and rates.

Before the loop over partnerList, the code reads baseCurrencyId and exchangeRateType from defaultInterestChargeDataSet.TaxYear.Rows[0]. That only gives the right values if the table holds a single year, or if the selected year happens to be first. If several tax years are loaded and they differ in CurrencyId or BookingExchangeType, every generated document quietly uses the wrong ones. The form already tracks the user's choice through taxYearBindingSource. Taking the row from its Current DataRowView ties these values to the year on screen. I prefer that to searching the table by key, because it is exactly what the user sees and needs no second lookup.

Current is probably set whenever a year is selected, but I still need to check that generation can't start with no selection. Otherwise Current will be null and reading its Row will fail. A test should load two tax years with different currencies, select the second, and confirm the generated documents carry its currency and exchange-rate type.